When a client joins or reconnects to a battle that is already underway, tanks destroyed before it connected show up as live, undamaged vehicles. The client only learns about a destruction from the one-off destroyed event, which it never received. The same problem hits the player's own tank if it died before the connection. A tank that drops out of the snapshot and later comes back also slides in from its old, stale position. Wrecks should look like wrecks no matter when the client joined, and tanks that come back should appear where they are now.

At present, the only place a tank's Destroyed field is set is OnVehicleDestroyed. That handler sets the flag, marks the status as destroyed, calls Visual.SetDestroyed, plays the explosion sound and credits the killer. The snapshot path copies v.Status and refreshes the burning effect, but it never reads v.Status.Destroyed. So a client that joins late gets a status saying "destroyed" and still renders a whole tank. The own-status path has the same gap with msg.OwnStatus.

I want the snapshot to be able to make a tank a wreck on its own. For other tanks, when v.Status.Destroyed is set and t.Destroyed is not, I set t.Destroyed and call SetDestroyed, passing the AmmoRackExploded flag from the status. That lets the wreck show the right variant even though no destroy reason exists for it. I do the same for the own tank from msg.OwnStatus. The snapshot path plays no sound and credits no kill, because it is catching up on the past and not reporting an event that just happened.

The catch is that snapshots and the destroyed event can now arrive in either order. If the snapshot comes first and sets Destroyed, the existing early return on t.Destroyed would swallow the event. That would drop the explosion audio, the Hp = 0 update and the killer's Kills++. Reusing Destroyed as the guard no longer works, so I'm adding a separate Reported flag that guards the event itself. Inside the event handler, the visual swap only runs if the snapshot hasn't already done it, which avoids calling SetDestroyed twice. The Destroyed status flag and Hp = 0 are still applied the first time the event arrives, whether or not the snapshot set Destroyed first. For the own slot, flags still come from OwnStatus, as they do now.

Separately, the interpolation buffer for a remote tank keeps its old samples when the tank leaves the snapshot and later returns. The next sample gets appended after a big time gap, and interpolation then sweeps the tank across the map. If the newest buffered sample is more than 0.5 s older than the incoming serverTime, I clear the buffer before adding the new one. That restarts interpolation from the fresh state. The check sits after the "already have this time" skip, so out-of-order samples are still dropped first. I should check whether HasState and Render need resetting too. Probably not, since the render state follows the buffer.

Tests should cover several cases. A client that connects after a kill sees the victim as destroyed with no destroyed event, and the ammo-rack variant is picked from the status flag. If the destroyed event arrives after such a snapshot, the killer still gains exactly one kill and the explosion sound still plays. A duplicate event changes nothing. A tank that reappears after a gap longer than 0.5 s renders at its new position and does not lerp from the old one.